The device interface asks for Modbus register reads with a bare number for the function code, usually 0x03 and sometimes just 3. A reader has to know the Modbus tables to see that these mean "read holding registers", and a typo in such a number would go unnoticed. Every holding-register read should say what it asks for by name, across all files that make such reads. There is also some dead code and a few needless casts nearby that should go. Behaviour on the wire must not change: same registers, same function codes, same error handling.

Every read in this class goes through m_ModbusCore.ReadHoldingRegisters, and the last argument is a raw function code. The firmware version check and ReadWareVersion, PickUpUInt16, PickUpHi_Lo, PickUpHi_0Lo, PickUpUInt32, the RFnc == "3" branch, and the two range-parsing readers all pass 0x03. The code that reads the internal signal number elsewhere passes a plain 3. These are the same request written in different ways, and nothing in the call itself tells a reader that 3 means holding registers.

I want each of these reads to pass the named holding-register code from ModbusCore.ModbusFuncCode instead of the literal. The name is not cosmetic: it lets a search find every holding-register read, and it turns a wrong number into something a reviewer will spot. I am not building a separate wrapper such as a "ReadHolding" helper with the code fixed inside it. The call sites already carry the code as a parameter, and one reader deliberately uses a different code, so keeping the parameter and naming its value is the smaller and more honest step.

That different reader is the one that passes 04, and its comment already says it differs from the rest. I leave its 04 as it is, because changing what it requests would change what the device returns. I only reword the comment so it no longer points at the literal 0x03. One point still needs a look: whether the parameter type of ReadHoldingRegisters still accepts a bare 04 next to the enum values. An integer literal other than zero does not convert to an enum on its own, so this call probably depends on an overload or a numeric parameter type. I need to confirm that in ModbusCore before I trust the build.

While I am in these methods I am dropping some noise. The firmware check encodes wareVer into a buf array that is never used; the comparison is just wareVer == str. I remove that array, and the exact 20-character match stays the same. Handler.SendItemValue((object)Value) has a cast to object that adds nothing if the parameter is already object, so I pass Value directly. In the index calculation, the (int) cast on reg_Value - F1 is probably redundant given the types of reg_Value and F1, and the assignment to index stays the same. I will check that the subtraction still produces an int without the cast and that no narrowing is being hidden, because if reg_Value were unsigned, dropping the cast would break the build instead of quietly changing behaviour.

Outside this class, the call in the other file that passes 3 for the internal signal number also has to use the named code. Its null-reply path, which closes the port before throwing, stays as it is. Other callers of ReadHoldingRegisters in the project probably need the same treatment. I will search for remaining numeric codes so that the naming ends up consistent and none of the literals is left behind.

A test should confirm that the frames sent for each of these reads still carry function code 3. The version read should still request 10 registers from address 0. The single-register readers should request 1 register and the 32-bit readers 2. The 04 reader should still send code 4. A null reply should still raise DeviceCommunicationException with the same address text. In the version check, a device string that matches all 20 characters should still pass, and a string that differs only in padding should still fail.